Several control bugs are surfacing together. A list box crashes, or draws nothing, when it paints an item built with the empty ColumnItem constructor. With a skin that defines no selected-text brush, the selected row's text does not appear at all. Dragging a scroll bar thumb puts it at the wrong place. Lowering Maximum can leave Value above the new top of its range. Fix these so lists and scroll bars behave predictably across skins, and cover both controls with tests.

In the list box, the parameterless ColumnItem constructor leaves objs_ null, so painting it probably fails when the cells are enumerated. I give it an empty array. The selected-row path takes itemTextBrush_[2] unconditionally, so a skin without that brush ends up with a null brush. The hilite branch already guards against null, so I make the selected branch fall back to the normal brush, itemTextBrush_[0]. While here I see two other problems. IndexOf calls itemChanged(), which fires a change notification on a plain lookup, so I remove it. The per-item clip allocates a new Region every iteration, so I switch to SetClip and dispose the saved region after restoring it.

In the vertical scroll bar, the drag handler measures against directionSize() and subtracts only the grab offset. That ignores the track's offset inside the control and uses the whole length instead of the scroll area, so the thumb drifts from the pointer. I use scrollAreaSize() and also subtract directionOffset(). The Maximum setter reclamps only when value_ > maxVal_. But setValue clamps to Maximum − LargeChange, so a value between those two limits stays out of range. I compare against maxVal_ − LargeChange instead.

The tests should pin down each behaviour. For the list, load a skin lacking the selected brush (TestSkin's PlainList), add an empty item and a text item, select the second, and check that the normal red text is painted within its bounds. For the scroll bar, use the shipped skin with a 104 pixel bar, Maximum 100 and LargeChange 10. Pressing the thumb without moving should keep Value at 0, and dragging to the end of travel should give 90. Then lowering Maximum to 95 should bring Value down to 85.